Two problems need fixing in the simulation models. When the simulation shuts down the external processes it started, any process that has no main window ignores the close request and keeps running in the background. Also, the simulated $PSIMSSB NMEA position sentence follows the machine's regional number format, so on locales that use a decimal comma it comes out malformed. Both must behave the same on every machine.

The shutdown loop calls p.CloseMainWindow() and then p.Close(). CloseMainWindow only posts a close message to a main window. For a console or headless process it does nothing and returns false. Close then releases our handle, so that process stays alive with nothing watching it. The fix is to check the return value: if the request could not be sent and the process has not already exited, call Kill before Close. I keep the polite close as the first step so processes that have a window can still shut down cleanly. I don't add a WaitForExit, because the existing comment makes clear we release the handle without blocking. A process can exit between the HasExited check and the Kill call, but Kill would then throw, and the existing catch already handles that. I update the comment to describe the new behaviour.

The sentence is built with string.Format and F3 specifiers and no format provider. Under a culture like de-DE the numbers get commas, which collide with the NMEA field separators. Passing CultureInfo.InvariantCulture fixes the decimals, and the HHmmss.ff timestamp goes through the same provider. The checksum is computed on the formatted sentence, so it stays consistent with it. A test should build the sentence under a comma-decimal culture and assert the fields use dots and the field count is correct.